Importing a group export loses data. When an exported set of groups is imported into another database, the ads come in without their pictures: the image files shipped next to the export are neither brought into the program's image store nor linked back to the templates. When the target database already holds templates or accounts, the ads can also end up pointing at the wrong template or the wrong account. After import, every ad should point at its own template, that template's pictures, its category and the account that was added or updated for it, whether or not the user chose to update existing records.

The version 1.0 import builds a distinct list of templates and then a distinct list of accounts, each keeping the first occurrence per Id. It inserts or updates them and repoints the matching contents through lookups keyed on the original Id. Templates go first, then accounts. Before a template is inserted, its image names are meant to be rewritten by `combineImagePath`, which joins each name to `saveFolder`.

That image step does nothing. The loop calls the ByRef lambda with the For Each variable, so only the loop's copy changes and `exportTemplate.Images` keeps the bare file names. Joining paths is also not what is needed, since the pictures must end up in the image store. I will make the lambda take a String ByRef and hand it to `saveFolder.MoveTo`. I still need to confirm that `MoveTo` moves the file out of the import folder and writes the stored name back. I will call it with `exportTemplate.Images(index)` in an index loop. VB copies an indexed element passed ByRef back into the list after the call, so the template really carries the new names when it is inserted.

The wrong-record problem comes from laziness. Both `exportTemplates` and `accounts` are built with `Select(... FirstOrDefault(y.Id = x))` and are not materialised, so each lookup runs while the For Each walks the sequence, after earlier items have already been inserted. An insert can change an object's Id, which is why `accountId` and the template Id are captured first. If the new Id of one imported object equals the original Id of an object still to come, the lookup finds the object that was just inserted, and the later one is skipped or handled twice. That is most likely when the target database already holds rows, as in the case of importing into a second database. Adding `ToList` to both fixes each choice from the original Ids before anything is written. I prefer this to comparing by reference or reworking the dedup, because it keeps the existing "first occurrence wins" rule.

I also move the whole account block ahead of the templates, so every content already points at its stored account before the template step runs and reassigns `con.Template` and `con.Category`. I still need to check whether anything in the template branch, such as update handling or `GetCategory`, reads the content's account. Either way, doing the accounts first does no harm. The accounts logic itself stays the same: on update, an account is added if `GetAccount` finds no record with that Id and updated otherwise, and without update it is always added.

Some edge cases need care. Contents without a template or account are filtered out before the lookups, as before. Templates with no images just skip the index loop. Two contents sharing a template move its images only once, because the template list is distinct. The accounts list still appends the same content accounts twice before `Distinct`. That is harmless, so I leave it alone.

The test should make two groups, each with its own account's two ads whose templates carry a saved picture. It should export them and check that the picture lands in the "-images" folder next to the file. Then it should import into a fresh database that already holds a template and an account of another site, answering both Yes and No. Every imported ad must point at a template with its picture in the store, its category, and the account added or updated under that Id. To open that second database, the test host needs its database setup exposed as a method the test can call.